Several popups open the wrong screen, or none at all. Choosing Mission or Skill Change from the menu brings up nothing. Asking to upgrade a memory shows the memory detail view instead of the upgrade screen. Equipping or unequipping a toy goes through the plain toy detail view instead of the equip screen. The reincarnation and tutorial-select popups open without being filled in. The "does the user own any memories or toys" checks still read counts from the old level controller, not from the user's saved collections. The battle also needs a shared place on the popup controller to record whether a popup is up, what kind it is, and whether its reward has been claimed.

Today the menu switch maps Memory, Gacha, Option and a few other menu types to their popups, but it has no branch for Mission or SkillChange. Both fall into `default`, so `currentMenuPopup` is never pointed at `missionPopup` or `skillChangePopup`. The fix is two more cases. The mission screen relies on this controller anyway: it now calls `OpenItemGetPopupForGameItem`, `OpenItemGetPopupForToys` and `OpenToysDetailPopup` itself. So the menu has to be able to open that screen in the first place.

Most Open* helpers follow the same pattern. They call `Open(this)` on a popup and then `SetData`, `SetDataAsItem`, `SetDataAsMemory` and so on. I am moving each one to the popup's own Show* entry point, such as `ShowMemoryDetailData`, `ShowItemGetData`, `ShowSystemMessage` and `ShowCaution`, and passing the controller along. That way every popup gets a reference back to the controller, which is how the mission and memory screens now reach `popupController.gameItemController`. I still need to confirm that each popup class has a Show* method with a matching signature. The selection one is spelled `ShowSelecton`, and I'll call it by that name.

Some helpers call the wrong popup. `OpenMemoryUpgrade` opens `memoryDetailPopup` and hands it `SetData`, so the upgrade flow just shows the detail view. It should open `memoryExchangePopup` and call `ShowMemoryUpgrade`, which matches the corrected comment in the memory menu. The toy equip and unequip helpers reuse `toysDetailPopup` and pass a delegate that calls back into `ToysMenuPopup`. I could keep that delegate trick, but `toysEquipPopup` already exists for this job. Giving it the `ToysMenuPopup` and the selected index directly keeps the equip logic in one place. `OpenReincarnationPopup` and `OpenTutorialSelectPopup` currently call `Open` but never fill the popup. Each needs a Show call afterward.

The zero-count guards in `OpenMemoryDetailPopup` and `OpenToysDetailPopup` read `LevelController.Instance.UserMemoryCount` and `UserToyCount`. The memory menu is switching to `UserData.Instance.userMemories`, so the guards should read `userMemories.userMemories.Count` and `userToys.userToys.Count`. Otherwise the two screens could disagree. The `showOnOtherPopup` bypass has to stay. The mission screen opens a bonus toy's detail with `showOnOtherPopup` set to true, and a player who owns no toys yet must still be able to see it. `OpenMemoryUpgrade` has no count check at all, which matches how the memory menu describes that path.

For the battle, I'm adding three public fields: `NowActive`, `popupType` of type `EnumDict.PopupType`, and `isRewardReceived`. Nothing in this controller sets or reads them. The battle code writes them, so I still need to check the battle code to make sure it clears them when a popup closes. They start at their defaults, false and the enum's zero value.

Tests should check that the Mission and SkillChange menu types select `missionPopup` and `skillChangePopup`. They should check that `OpenMemoryUpgrade` opens the exchange popup and not the detail popup, and that both toy equip helpers open `toysEquipPopup`. They should check that the detail helpers return early when the user owns no memories or toys and `showOnOtherPopup` is false, and still open when it is true. Finally, they should check that the reincarnation and tutorial-select popups have their contents filled in once they are open.